The detector view model has two problems. An inhibition request that arrives before the detector has been found crashes with a null dereference. Reinitializing the view leaves the old general, notification and snapshot tabs in place next to the newly created ones. Both should behave correctly whenever they happen.

OnDeviceRequestInhibitionEvent compares m_CurrentDetector.DeviceIndex with args.DeviceIndex once the device type is Detector. It does this without checking m_CurrentDetector first. The existing comment says it assumes Initialize has already found the detector, and nothing guarantees that when an event arrives early. I add a null check to the condition, so the request is just ignored until the detector exists. An early request has no detector to act on, so dropping it looks right. I prefer that to throwing or queuing it.

The reinitialize path calls CleanupViewModelChilds and then Initialize(false), which probably adds DetectorGeneral, DetectorNotification and DetectorSnapshot to Tabs again. The old entries are never taken out, so tabs would pile up or duplicate. I remove those three from Tabs before the cleanup, while the properties still refer to the old instances.

Tests should check that an inhibition event with a null detector does nothing, and that Tabs holds each detector tab once after a reinitialize.